In the certificate submission code, two local variables have unclear names. The selected-records list is called `l` and the dialog result is called `dialog`, which makes the method hard to read. Give them names that say what they hold, without changing how the method behaves.

Submit takes the grid's SelectedRecords, or an empty list when there is no grid or selection, into a variable named `l`. It then loops over it to split certificates into local and remote lists by their Type. Later it awaits the password dialog's Result into a variable named `dialog`. It checks `Canceled` on that variable and reads `Data` from it as the password. Both names mislead or say nothing. `l` is easily confused with `lLocaux`/`lDistant` and with the digit 1. `dialog` holds the dialog's result, not the dialog itself.

I am renaming them to `selection` and `resultat`, in French to match the surrounding identifiers. The logic, the null fallback and the cancel early-return stay exactly as they are. Both variables are local to Submit, so no other code is affected. Still, I will check that neither new name shadows a field or parameter in the class. No new test is needed beyond confirming that submission and cancelling the password dialog behave as before.